Downloads with the upgrade helper break in two cases. A server that answers with chunked transfer (no Content-Length) makes the download fail at once. A connection that closes before the declared length arrives makes it hang instead of failing. Chunked replies should download normally, and cut-short replies should fail promptly so callers get no file. Uploads should also end with a proper closing multipart boundary.

The download path sizes its buffer straight from response.ContentLength. For a chunked reply that value is -1, so allocating the array throws and the download fails. I can't size the buffer up front in that case. Rather than rewriting the progress loop to grow a buffer as it reads, I copy the whole response stream into a MemoryStream, rewind it and use its length. That loses live progress for chunked replies, but the existing read loop then works unchanged. The second problem is in that loop: when hs.Read returns 0 before nStart reaches nAllLens, nLens is just recomputed to the same remainder and the loop probably spins forever. Treating a zero read as an EndOfStreamException ends it. I expect the surrounding handler turns that into a null result, as the tests assume, but I still need to confirm that.

On the upload side, the boundary string written after the file content lacks the trailing "--" that marks the end of a multipart body. I add it, assuming that string is only used as the closing delimiter, which I need to check. The tests should use a loopback server: a chunked "hello" reply must come back as those five bytes, and a reply that declares 100 bytes but sends 10 and closes must return null within a bounded wait rather than hang.